The create-channel test only checks that the creation page opens once the player reaches level 5. It never checks what pressing OK does. It should cover two outcomes. A name with a refused word must be turned down with a readable message and the page must stay open. An acceptable name must be sent to the server and the page must close.

Today the test stops at confirming that m_CreateChannelPage is active after OnCreateChannelBtnClick. OnSureBtnClick is never exercised. It is the path that checks the name against the refused-word list, shows message 21104 on a hit, and otherwise sends [0,19] with the name and password joined by a comma. In the test scene the "Sure" button probably has no click delegate wired up, so I add OnSureBtnClick to its onClick myself and drive it with Click, not by calling the handler directly.

I dismiss the earlier box with PressOk before starting. Then "GM room" should bring up "This channel name cannot be used." I check the message text, not just that a box appears, which matches how the other tests are being tightened. After dismissing that box, "Fun" with an empty password should go out as exactly "Fun,", and the page should no longer be active.